The encrypt/decrypt helpers and the WebEx meeting lookup are cluttered with explicit casts that add nothing: each stream is cast to Stream before being handed on, and the new meeting event is cast to its interface just to call Set. This makes the code harder to read. Clean these call sites up so the intent is plain, with no change in behaviour.

Right now the encrypt helper wraps a MemoryStream in a CryptoStream and then in a StreamWriter, and the decrypt helper does the same with a StreamReader. Every argument is cast to Stream first, though MemoryStream and CryptoStream already derive from Stream. For the StreamWriter and StreamReader constructors, a CryptoStream argument still picks the Stream overload rather than the string one, so dropping the casts selects the same constructors. The same pattern appears in two other files, one of which spells out full System.IO and System.Security.Cryptography names, so I'll clean those up too to keep them consistent.

The meeting case needs more care. The code builds a WebExMeetingEvent and calls Set on it through an IWebExMeetingEvent cast. That cast only goes away cleanly if WebExMeetingEvent exposes Set publicly. If Set is an explicit interface implementation, the call won't compile. If the class has its own Set overload, the call could bind to a different method. I still need to check the class before removing the cast. A test should round-trip a string through encrypt and decrypt, and check that the returned meeting event holds the scheduled meeting's data.